Two gameplay glitches need fixing and covering by play tests. When an anti-air piece is dragged during formation, it does not follow the pointer. When a ship is sunk, its wireframe animates backwards, from the far end of its range to the near end. Dragged pieces should land where they are dropped, and sunk hulls should sweep outward.

The sweep bug is in HullObject. When continueTime is positive, it starts FlashFrame(endDis, fromDis, continueTime), so Distence runs from the end value back to the start. When the time is zero or negative, it sets Distence = fromDis instead of the final value. I will swap the arguments so the coroutine goes fromDis to endDis, and make the instant case set endDis. I keep the existing stop of DisCoroutine so that two coroutines never write Distence at the same time. The drag bug is in CardItem.OnDrag, which uses pointerPressRaycast.worldPosition. That is where the press started, not where the pointer is now, so the piece stays put. It should use pointerCurrentRaycast.

For tests, T05 drags AntiAir(Clone) to 65 50 and asserts that the CardItem ends up at (65, 0, 50). The sinking test waits 3 more seconds, then asserts that small.mShipObj.Distence lies between 90 and MaskRange[1]. That pins the far end of the sweep, not the near end.